The paging code in PageListBase uses placeholder names for its index and list variables: `templist`, `temp` and `datatemp`. These names hide what each value is. In DeleteItem and GetIndexInItems, one is a slot position within the visible page and the other is a position in the full Items collection, and mixing them up is the obvious bug to introduce there. I'd like the names to describe their roles so the page-fill, delete and index-lookup code reads correctly at a glance. Behaviour must stay exactly the same.

When a page is shown, the code builds an ArrayList of the items for page Index. It walks positions from (Index-1)*pageItems up to but not including Index*pageItems and stops at the end of Items. That list then goes either to the SetPageItems coroutine or to SetPageOrItems. In DeleteItem and GetIndexInItems, GetChildIndex(Item, List) gives the child position of the item under List, which is the slot on the current page. The code then converts that to a data index: it uses the slot as-is on page 1, and otherwise adds (pageIndex - 1) * pageItems. DeleteItem removes that entry from Items, recomputes pageSum, and then either shifts later items into the slots from the freed one onward or calls DeleteUpdateItems with both indices.

The trouble is only the names. `templist` says nothing about its contents. `temp` and `datatemp` describe two different coordinate systems, and the only hint of which is which is the word "data". In the shifting loop, `j` runs over slots starting at the deleted slot while `datatemp` runs over Items and is incremented. A reader has to keep those two counters straight, and `temp` gives no help. So I'll use `pageList` for the per-page collection, `slotIndex` for the child position, and `itemIndex` for the position in Items. The existing comments already describe exactly this mapping ("slot 2 on page 3 ... is item 14"), so the new names line up with the documentation that's there.

I'm keeping this a pure rename. The page-1 special case in the ternary is redundant, since (1-1)*pageItems is zero. I'm also tempted to pull the duplicated slot-to-item mapping in DeleteItem and GetIndexInItems into a shared helper. Either would change more than the task asks, and merging the mapping is better done separately so the rename stays trivially reviewable. The SetPageItems parameter gets renamed together with the caller's local for consistency. Since it's a private coroutine parameter, no other callers are affected, though a quick search for other uses is cheap.

In DeleteItem, `itemIndex` is mutated inside the shifting loop after RemoveAt. The rename has to cover every read and every increment, or the loop would refer to a stale name and fail to compile rather than misbehave. The value then passed to DeleteUpdateItems is the unmodified one in the else branch, and that stays the same. The parameter names of DeleteUpdateItems itself in derived classes don't need to match.

No logic changes, so a test only needs to confirm things stay equal. Filling page 2 with six items per page should still yield items 6 to 11, truncated at the end of Items. GetIndexInItems for slot 2 on page 3 should still return 14. Deleting a mid-page item should still remove the right entry and shift the following items up into the freed slot and the slots after it, with slots past the end cleared. Compiling cleanly is most of the verification here.